When an audio clip cannot be played, for example because the player fails to start, the loading indicator keeps spinning and the play button looks stuck. The player should recover cleanly, stopping the indicator and resetting the control bar, rather than leaving the UI waiting forever.

Right now, if starting the MediaPlayer throws, the audio class only logs the stack trace. The finish callback never fires, so the view's finish handler never runs. In that handler, the play button resets and the control bar hides, but the indicatorAudio animation is never stopped. I'm changing the audio class so that on failure it releases the player, sets IsStop, and invokes AudioFinishCallback. That makes the finish handler the single place where the UI resets. There, I stop indicatorAudio before the IsStop early return, because a failed play now arrives with IsStop true and would otherwise skip the cleanup. The other view that uses the same handler needs the identical fix.

Since the player can now be nulled mid-flight, the timer in the audio class and the time-update loop in this view also need a null check. I bail out of the label-update loop when audioPlay is null. A test should force a playback failure and check three things: the indicator stops, the button returns to the play image, and no timer tick throws.